The CSV import on a published list page has no end-to-end test. Nothing confirms that once the list's import setting is enabled with a semicolon separator, uploading a CSV file through the generated import form inserts the rows into the database and reports how many were imported. A regression in this path would go unnoticed.

The dialog tests already drive settings forms through OnShown, edit a page property, publish, and check the running site; the test just before this one checks CSV export output. Import has no equivalent. I want a test that builds a MySQL "orders" list page with ShopPage. It opens FormImportDataSettings through EditPageProperty "ImportCSVData", sets Enabled and SeparatorChar ";", and confirms with Button1. Then it publishes and visits the site. The visitor helper can only fetch pages today, so I also need a way to post a multipart file with the page's csrf_token. I'll add PostFile to the visitor in PublishTests rather than build a multipart request inline in the test.

The test should not hardcode the form's action URL. It should read the action from the element whose class ends in "import-form", since the generated route may change. The upload sends a header row and two data rows. The test should pin the "2 records imported" message and an exact row count of 2. It should also check that the second row (customer 2, amount 7, status 'paid') landed intact, which shows that the separator was used and that the integer amount parsed.